The XML serialization methods across the generated program classes name the same locals differently: the writer settings are xmlSettings, ws, and so on, and the writer, stream and namespace objects vary too. They should use one consistent set of names so the copies are easier to read and compare.

In this method the XmlWriterSettings local is called xmlSettings. It sets OmitXmlDeclaration to !includeHeader and passes it to XmlWriter.Create along with the MemoryStream. The stream, writer and ns locals here already use the names I'm settling on. Elsewhere the same pattern shows up as ms, memStream, xmlWriter, xmlSerializerNamespaces, xmlNamespaces and ws. That makes otherwise identical blocks look different when they are compared side by side. I'm choosing stream, settings, writer and ns even though no copy uses settings and most use xmlSettings and xmlWriter, so renaming toward them does not touch the fewest lines.

In this file the fix only renames xmlSettings to settings, in its declaration, its assignment and the Create call. Behaviour stays the same: the header toggle, the empty-prefix namespace and the Serialize call don't change. The main risk is a missed reference or a clash with an existing local of the same name, so every file needs a compile check. The remaining files not yet covered probably need the same pass. Existing serialization tests should still pass, with and without includeHeader.